The main window offers licence activation and a firmware update, but there is no way to reach the test Assistant from it. Users who want to step through the standard test sequences, such as the IEC 80601-2-26 and 2-25 runs, have no entry point in the UI. Please add an "Assistant" button to the main window, next to "Update Firmware", that opens the Assistant modally over the main window. The existing firmware button should keep working and stay visible. Tab order should follow the buttons from left to right.

Today the designer code for the main form places buttonUpdateFirmware at (12, 150), size 160×35, with TabIndex 6. It is the last control added to Controls and the last field declared. Nothing in the layout opens the Assistant. The code-behind is getting an onAssistantClick handler that creates new AssistantForm(this) and calls ShowDialog(this). What is missing is a control wired to that handler.

I will add buttonAssistant with the same size and style as the firmware button. It goes in the left slot at (12, 150). The firmware button shifts right to (182, 150), which leaves a 10-pixel gap after the 160-pixel width. The Assistant takes TabIndex 6 and the firmware button moves to 7, so tabbing runs left to right. I could stack the new button below the firmware button instead, but that would mean growing the form's ClientSize. Putting them side by side leaves the form height alone. I still need to check that the form is wide enough for the shifted firmware button at 182+160. The ClientSize lines are not part of what I am editing, so this is probably fine but needs a look. The click goes through the designer's Click += EventHandler, matching how onUpdateFirmwareClick is wired, rather than a subscription in the constructor.

The control must be instantiated, configured, added to Controls, and declared as a field. Its Name must be exactly "buttonAssistant", because the new tests find it by that name through Ui.Click(main, "buttonAssistant"). Those tests poll Application.OpenForms for a visible AssistantForm while the modal loop runs. That only works if the button actually opens the dialog modally.

On the Assistant side, a Mono quirk can leave the selected page hidden after tabs are removed. The fix is to reset SelectedIndex before subscribing to SelectedIndexChanged. The tests cover several cases: the trial device shows all ten tabs with " [Trial Version]" in the title; a second device type keeps only the two 2-26 pages; and a page's settings are sent only when that page is shown. Together these confirm the button reaches a working Assistant.